The in-game screen tests cover tutorial splashes and time scale, but several other systems that shape what the player sees during a level have no coverage. These are camera mini-transition zones that move the camera and change its field of view and then restore it, the optimizer that deactivates far-away enemy groups and wakes them when the hero approaches, the UI root scaling to screen resolution, and the non-cutscene white screen flash. A regression in any of them would go unnoticed. I want one test that walks the hero through these behaviours and checks the visible outcome of each.

The InGameScreenTests class already runs inside a level with the GUI loaded, using helpers like Walk, Engine.Run and Scenes to build objects and poke private fields. Nothing in it yet covers the camera mini-transition trigger, EnemyActiveOptimizer, UI root scaling or ScreenColorEffectsGUIController. These are all on-screen effects that fail without an error, so a behavioural test is the only guard. I'll write one fact that chains them in the same level, since setting up the level is the expensive part and the checks don't interfere with one another.

For the camera, I build a CameraMiniTransitionTrigger at a zone at (10, 0, 10) and parent it under its own object. I give it Zero, Near and Back child transforms through Scenes.Set. Near sits 6 up and 4 back from Zero. Back is placed at Zero plus the camera's current offset from the hero, so that leaving the zone should bring back the original framing. After walking into the zone and running about a second, the camera-to-hero offset should be exactly (0, 6, -4) and the field of view 19. I'm assuming 19 is what the trigger applies, and I still need to check that against the component. Walking back out should restore the offset. I compare that with a 0.01 distance tolerance because the return path interpolates.

For the optimizer, I put a creep at z=150 under a FarGroup, give the optimizer that group, and disable fog-based range so a plain distance check applies. After 3.5 seconds the group should be inactive. After walking to z=100 and half a second more, it should be active again. The timings assume the optimizer polls on an interval, which I should confirm.

For UI scaling, I set Screen.width and Screen.height to 640x400, step once, and expect the UI Root's local scale to be 0.5. The finally block restores 1280x720 so later tests aren't affected. Last, I trigger a 0.2/0.2 white flash. Mid-fade at 0.1s the sprite should be active with alpha strictly between 0.3 and 1. By 0.5s it should be deactivated, which also checks that the flash cleans up after itself.